Several of the generated Invoke cmdlets, including the client TLS profile patch cmdlet, use the wrong PowerShell verb class for "Invoke", so the project does not build. They should compile and still be exported under their existing Invoke-… names.

The InvokePatchVpcLBClientSslProfile class uses VerbsCommon.Invoke in its Cmdlet attribute. The PowerShell verb classes have no Invoke member on VerbsCommon. Invoke lives on VerbsLifecycle, so this reference fails at compile time. The same mistake appears across many sibling cmdlets: the GlobalInfra segment and NAT ones, the traceflow and Tier1 readers, the VPC subnet deletes, and probably others. So the fix has to cover every file that uses this attribute, not just this one.

I will switch to VerbsLifecycle.Invoke and leave the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType alone. A literal "Invoke" string would also compile, but the standard constant keeps the approved-verb intent explicit and matches how the other verbs are referenced. Both forms resolve to the same verb text, so the user-facing cmdlet name Invoke-PatchVpcLBClientSslProfile does not change. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command still finds each Invoke-… cmdlet under the same name.